SECS items with format code Int64 or Int16 are encoded with a byte width that depends on the runtime type of the stored value rather than the declared format. For example, an int stored in an Int64 item yields four bytes. The encoded length must always match the format code, so peers can parse messages.

In the encoding routine, the Int64 and Int16 branches pass this.Message cast to dynamic into BitConverter.GetBytes. The overload is then chosen by whatever type Message holds at runtime. An int boxed into an Int64 item produces 4 bytes, and an int in an Int16 item also produces 4 bytes. The declared FormatCode, and presumably the length the item header advertises, no longer agree with the data, and the existing comment admits this. The fix is to coerce explicitly with Convert.ToInt64 and Convert.ToInt16 before calling GetBytes. That fixes the width at 8 and 2 bytes, and the existing Reverse still produces big-endian order.

Convert handles any IConvertible numeric or numeric string. It throws OverflowException for out-of-range values, such as an int above short.MaxValue in an Int16 item. Today that case silently emits the wrong width, so throwing is better. The Int32 branch and the others probably deserve the same look. Tests should encode an int as Int64 and check for 8 bytes, encode an int as Int16 and check for 2 bytes, and check the big-endian byte order.